Deleting a parent row does not cascade-delete its children under a Cascade foreign-key relation. Child rows stay live, and saving leaves them orphaned in the store. Deleting a parent should mark exactly that parent's children as deleted, and leave unrelated children alone.

Today the row-delete handler calls `Framework.DeleteRelated(table, false)`, and nothing reads the flag. Each relation whose parent is the table runs `DeleteRelatedChildren()`, which loops over every row in the parent table. For every row it looks children up by `originalvalue` rather than by the visited row's key. The check is also inverted: it calls `Delete()` only on children that are already Deleted. So no live child ever gets deleted, and the lookup is never tied to the row being removed.

I'll pass the deleted row itself down from the handler through `DeleteRelated` to `DeleteRelatedChildren`. There I read `parentfield` from that row and delete every matching child that is not already Deleted. Looping over all parent rows, as the current shape suggests, would wrongly sweep up other parents' children.

The parameterless call that sits next to `UpdateRelatedParents`/`DeleteRelatedParents` has no row to give, so I'll drop it.

A test should check three things. Reject-changes restores a loaded parent and removes an added child. Changing the parent's other field leaves the child untouched. Deleting the parent marks the child Deleted, and a save removes both rows.